Several local variables in the Game class have unclear names. Three action cases (Game_DuplicateSelectedEquip, Game_RemoveSelectedEquip and Game_ChooseCannotDrawnCard) read a string argument into variables named gSettingName or caSettingName, though the value is passed to the UI as a title. The ground purchase method keeps its cost in a variable named pRsource. These names make the code hard to read. They should be replaced with names that say what the values are, and behaviour must not change. The same cleanup is being done in other files.

In the action dispatch, Game_DuplicateSelectedEquip and Game_RemoveSelectedEquip read ps[0] as a string and pass it with ps[1].AsInt() to UIManager.Inst.ShowChooseEquipment_Duplicate or ShowChooseEquipment_Remove. Game_ChooseCannotDrawnCard passes its string to ShowUI_Panel_ChooseTurret. The locals gSettingName and caSettingName suggest setting lookups, but the strings only go to UI calls. From the method names they are probably title keys, so I'll call them titleKey and panelTitleKey. I still need to check what the UIManager parameters are named, to be sure "title" fits.

PurchaseGround_Try stores the result of PurchaseGround_GetCost in pRsource. The name is unclear, and the value is simply a cost. It is compared against Data.Currency, subtracted from it, and passed to Main.GameLog.RecordPurchaseGround. Renaming it to cost makes the existing comment about the context-supplied cost line up with the code. I'm not extracting helpers or reorganising the switch cases. This task is about readability, and a pure rename keeps the risk close to zero.

Every change is confined to a local scope, so no callers or serialised data are affected. The one thing to confirm is that the new names do not shadow other locals or fields inside the same braced case blocks, and each case has its own scope. The other files get the same kind of cleanup: s_bs becomes buildableSetting, and the ShortcutManager unityState flags become keyDown, ctrlHeld and so on. A test is mostly a compile check. For extra safety, a purchase test can check that currency drops by the cost, PurchasedGroundCount goes up by one, three tiles are added, and nothing changes when currency is short.